The gimmick classes test and set their phase with bare magic numbers: 0 for the active state, 98 for waiting to be triggered, and 99 for closing. Reading the code means remembering what each number means, and a typo silently breaks the state machine. Every gimmick should refer to these phases by meaningful names so the flow is readable and consistent across the codebase.

In this projectile-style gimmick, OnFixedUpdate only runs its flight logic when GetPhase() is 0 and the first rigidbody is not kinematic. OnCollideBegin and OnCollideObject also gate on phase 0. When the body hits the ground, ceiling or wall end, its velocity magnitude drops to STOP_MAGNITUDE or below, or the phase time passes 300, it becomes kinematic and calls SetPhase(99). Phase 0 here means "attacking", and 99 is the shared closing phase that other gimmicks also use alongside 98 for waiting. I'll use PHASE_ATTACK for 0 and PHASE_CLOSE for 99. The other gimmicks get the same treatment: PHASE_WAIT for 98, PHASE_CLOSE for 99. Where another class's phase 0 means shaking, it gets PHASE_SHAKE.

I'll name phase 0 per class rather than with one global name, because it means different things in different gimmicks. A shared base-class constant still fits 98 and 99. Where those names are declared still needs a look. Each named phase has to keep exactly the value its number had. Otherwise phases set here and checked elsewhere, for example by IsActivated or an IsClosing-style query, would stop matching. Behaviour must not change. A useful check is that this gimmick still stops and closes under each of the three conditions, and that collisions are handled only while it is attacking.